The native record helpers in Module1 take pointer parameters typed with short, meaningless struct names (bf, ds, o, fx). This makes it hard to tell which helper works on which kind of native record, and it makes the tests and call sites hard to read. Each pointer type should be named for what it points at: property arrays, resource arrays, service records and device records.

Today AddPropertyArrayRef, PropertyArrayItems and PropertyArrayCount take an EllemexConnect.bf*. AddResourceArrayRef, ResourceArrayItems and ResourceArrayCount take an EllemexConnect.ds*. They all read the same layout: a reference count at the second int, which they bump with InterlockedIncrement; a count at the third int; and an items pointer at the fourth int. The service and device helpers in the other partial file take o* and fx* and use matching byte offsets of 4, 8 and 12. The struct names say nothing about their role, so the calling code reads badly.

I'll rename the structs to PropertyArray, ResourceArray, ServiceRecord and DeviceRecord, and update the signatures to match. Merging the two array structs into one shared type is another option, since their layout is the same, but that would lose the item type difference (IDAVProperty** versus IDAVResource**). So I keep them separate. The method bodies and offsets stay exactly as they are. This is only a rename.

The struct declarations themselves, and every other caller that casts to bf*, ds*, o* or fx*, still need a look so nothing is left on the old names. The record tests should keep asserting the same values through the new pointer types. Those values are the growing reference counts 1 to 6, the state and count of 3, and the 0x5000 spec and items pointer. That confirms the offsets did not move.